The dragon altar report popup uses terse, cryptic local variable names: `sds` for the per-troop summary dictionary, `tsi` for the temple skill lookup, `des` for the skill description, and `param2` for the parameter object passed to the war report detail popup. Anyone touching this popup has to stop and decode each abbreviation. I want these locals renamed to descriptive names so the code reads clearly. This is a readability-only cleanup. Behaviour must be exactly the same, including what happens when a spell id does not resolve.

The popup has four places where short local names obscure intent. When it builds `allmytroopdetail`, each item gets a fresh dictionary called `sds`. That dictionary is filled through `SummarizeTroopDetail(ref ...)` and stored under `item.name`. In the skill section, `tsi` holds the result of `DB_TempleSkill.GetById(darc.spell_id)` and `des` holds `GetSkillDescription`. Those two values drive the skill detail widget and the donation text and bar. `OnLoadTroopDetail` builds a `WarReportDetail.Parameter` named `param2`, and the `2` exists only to dodge the `param` field. `OnShareBtnClicked` repeats the `tsi` lookup to read `NameKey`.

The new names are `troopSummary`, `skillInfo`, `description` and `detailParam`. Each says what the value is instead of abbreviating its type or its order. I keep `skillInfo` identical in both methods that look up the temple skill, so the same concept has one name throughout the file. I considered promoting the skill lookup to a field or a helper so `OnShareBtnClicked` doesn't repeat it. I'm not doing that here. It would change when the lookup happens and what state the popup holds, and this is meant to be a pure rename. The same goes for the other oddities: inconsistent spacing before `if` and around the string concatenation, and the existing names `allmytroopdetail` and `skillname`. I'm leaving those alone so every change is a rename of a local and nothing else.

Semantics have to stay identical, and the edge cases are what matter. When the spell id is unknown, the null check on the skill info still returns early. The header texture has already been built at that point, but the skill, donation and detail widgets keep their previous state, as the comment says. The share path still dereferences the lookup without a null check. Its comment warns that a null result throws there, and I am not changing that in a rename. The donation rate still divides `mana_donation` by `MaxDonation` as floats. So a skill whose `NeedDonation` is non-zero but whose `MaxDonation` is zero would still produce an infinite or NaN rate exactly as before.

All of these are method locals, so nothing outside the file can reference them and nothing else needs updating. I do need to make sure `description` and `detailParam` don't shadow an existing field or property on the class or on `BaseReportPopup`. Either would compile but could confuse readers, so that still needs a quick check across the class hierarchy.

No new test is strictly needed for a rename. If there is coverage for this popup, it should pin down the observable outputs. Known and unknown spell ids should give the same results, and a donation of 250 against a maximum of 1000 should give the text "250/1000 (25.0%)" and a bar value of 0.25. The parameters passed to "Report/WarReportDetail" should still carry `allmytroopdetail` and `param.mail`. A clean compile plus those checks confirms nothing changed.